The daily bonus panel picks its highlighted day from how many days have passed since the last claim. A player who claims every day is always offered day 1, while one who stays away three days jumps to day 3. The offer should be the day after the last one claimed, and after the panel's last day the week should start again at day 1.

Today UIMap works out `days = (int)(today - lastTime).TotalDays` and passes that straight to `dailyBonusPanel.Setup(days)`. The gap length becomes the day index. That is why daily players never move past the first day, and why a long gap can ask for a day beyond the panel's items. What's missing is a record of progress. I'll keep the number of days claimed in `GameSave.inst.dailyBonus`. `UIDailyBonusItem.Claim` sets it to `id + 1` next to `lastBonus`. The map then offers `dailyBonus % items.Count + 1` when `days > 0`, and passes 0 otherwise, so a same-day reload offers nothing as before. I could take the gap modulo the item count instead, but that still ties progress to absence rather than to claims. Using the claimed day, not just an increment, keeps the stored value matching what the player actually took.

The test needs to pin down three things. With yesterday's date and `dailyBonus` at 2, the panel shows the next day, claiming pays once and stores 3, and reloading the map the same day shows no panel and pays only one more `gold`. With `dailyBonus` equal to `panel.items.Count`, the wrap should make `items[0]`'s button the active one.